The file-loading code that rebuilds geometry nodes from a saved project no longer builds. Several constructor calls in the node loaders pass named arguments whose names do not match the parameters those constructors now declare: loading_from_file, notify, the mesh refinement settings names, and the seed, log, data and stats names on the joint surface operation. Until these calls match the current signatures, saved models cannot be opened. Each restored node should still be built as loaded from file, and mesh refinement settings should keep the same values. A stale comment about the joint surface operation's empty inputs should also be corrected.

Each loader reads a node's common data from the stream. Inside a lambda passed to project.LongActionHandler.ExecOnGUI, it constructs the matching node type: BoltGeometryNode, WP_LoadNode, AnisotropicSurfaceByLocationNode, AnisotropicSurfaceGeometryNode, JointSurfaceGeometryNode and JointSurfaceOperationNode. It then attaches the entity with GeometryNode.SetEntityData and sets the role. Most of these calls end with a named argument, loading_from_file: true. The mesh refinement block builds MeshRefinementSettings with elementSize:, raio:, distributionType:, indicatorValue: and indicatorType:. The joint surface operation passes seed:, html_log:, data:, html_stats: and g:.

The failure is in the names. A C# named argument has to match a parameter name exactly, so once a constructor's parameters are renamed or reshaped, every call that names them stops compiling. That is probably what happened here. The comment above the joint surface operation describes seed, logs, data and stats, while its inputs look like surfaces, a property and stages. The misspelled raio may not match any parameter either. The sibling loaders in other files have the same problem with notify: true.

I could rename every argument to the current parameter names. But that keeps the loaders tied to names that have already drifted once. The surrounding loader code already passes plain positional values, for example the literal null for the operation node on BoltGeometryNode. So I will pass the values positionally: a trailing true where loading_from_file: true was, and elementsize, 2.0, 0, -1, 0 for the settings. For JointSurfaceOperationNode that means four nulls followed by cad_project.GeomGraph. I will also rewrite the comment so it names the actual empty inputs.

Going positional has a real cost: the compiler no longer checks that each value lands in the intended slot, only that the types fit. Before dropping each name I have to confirm the parameter order. For MeshRefinementSettings, the ratio must sit second and the distribution type before the indicator value and type. Getting two int zeros swapped would still compile but produce wrong settings. For the trailing true, I must check that the boolean in that position is the loading-from-file flag and not some other bool that a constructor added. The anisotropic and joint surface constructors are the ones to verify most carefully. For the joint surface operation, I need to confirm that the graph parameter comes seventh and that the four nulls are acceptable in those slots.

The same fix is needed in the other loader files: GWBC, wick drain, liner, PFP, beam and bolt nodes pass notify: true and become positional true. Some constructors there also gain an explicit true, including borehole, predivided piece, plane and polyline queries and SSR nodes, so the loaded-from-file state is stated at every call. The now-unused Tooler.Geometry using can go as well. Before I finish, I should search the whole project for any remaining named arguments on these constructors.

A test should open a saved project that contains each of these node types. It should assert that every node is created, linked to its clean entity, and given the expected role, with construction-role joint surface operations promoted to the operation role. It should also confirm that the mesh refinement settings restore with the saved element size, a ratio of 2.0, and the remaining values unchanged. Finally, it should check that no node is treated as newly created by the user rather than loaded.